The player's scene table only knows scene 15, which stays empty. Every other Loader scene number loads nothing, so starting the game from boot goes nowhere. No controller runs, no config gets parsed and the main menu is never reached. Tests that drive the game the way a player does cannot exercise anything. Each scene from 0 through 14 should bring up the objects the game expects there, so that a run from the boot scene reaches the main menu. The screen listing and control lookup should also see both the old and the Priralin UI.

Right now Scenes.Register registers one scene, number 15, with an empty builder. The header comment says entries join as their controllers come into the build. Those controllers now exist, but the table still has no entries for them. Loading SCENE_BOOT therefore creates nothing. BootController never runs, so nothing moves on to the main menu. The boot test I want has to start at scene 0, run 30 frames and land on SCENE_MAINMENU, with config, money, the dialogue sheet and the IAP manager set up. That test cannot pass until the table is filled in.

For each scene from 0 through 14 I register a builder that adds one named object carrying that scene's controller components, following jobs_map.md section 1. A few scenes need more than a bare controller. Boot also holds the Priralin UI that is kept across scenes: a GameUI object, a UICamera child under it set to orthographic, and a UIRoot with UISystemRoot under the camera. The Loader scene pairs LoaderController with LoaderBackgroundImage. GirlGeneration takes five GirlAttribTmp components alongside its controller, which is probably how that scene's attribute slots are laid out. Cutscene adds ImageScroller and CutsceneHud. Main Menu is the only scene I give a name, "Main Menu", and it also gets a MusicPlayer object with an AudioSource and MusicPlayerJ. Scene 15 keeps its empty builder because it has no controller.

I considered registering the UI views somewhere else, but Register is the single entry point that GameRun calls before loading a scene. So I call PriralinView.Register and OldUIView.Register at the top of it, which hooks both UI systems into ScreenView's finders and listers. One thing to watch is that calling Register twice in the same process would probably add those hooks twice. GameRun calls EngineHost.Reset before Register, and whether Reset clears ScreenView's lists still needs a look. The "entries join" sentence in the header comment no longer applies, so I drop it.

The boot test should pin down the end-to-end path. Scene 0 has to reach SCENE_MAINMENU within 30 frames. The Game.IsMVG flag and the starting money of 200 show the config was parsed. The dialogue sheet must have entries, and the purchase manager must be the Amazon one. Together these catch a wrong component list or a missing scene anywhere along the boot path.